Calling Vis.ArrayFillNumber on a LongArray does not reach the array's own Long fill, so the fill does nothing useful. VisArraySort on a LongArray also fails to report how many elements it sorted. Both should behave like the other number arrays: fill the first count elements, and have the sort return the element count, so callers can rely on those results.

LongArray has VisArrayFillNumber(Long, Long), which fills a one-dimensional array and leaves other ranks unchanged. Vis.ArrayFillNumber goes through SalBaseArray with a SalDecimal value, though, and LongArray does not override that entry point. So the call probably falls through to whatever the base does instead of the Long fill. I'll add an Overrides taking SalDecimal that truncates with ToSalLong().Value and forwards to the existing Long fill. That keeps a single fill body instead of moving LongArray onto the generic FillDim0 helper, which would mean reworking a fill that already works. Because an Overrides now shares the name, VB requires the existing Long version to be marked Overloads.

VisArraySort sorts from slot 0 to IndexDim0(UpperBound(0)) but has no Return inside the Try, so it probably hands back 0 today. I'll return IndexDim0(UpperBound(0)) + 1, the same count the Decimal, SalDate and SalDecimal sorts now give. A sort that throws is traced and still ends without that count. Whether the Long fill resizes to exactly count elements, like the corrected Decimal fill, still needs a look. The test should fill a LongArray through Vis.ArrayFillNumber, check that the first count elements hold the truncated value, and check that the sort returns the element count.